The profiler passage-direction and water-level enums are referred to under several naming styles across the code (for example ProfilerPassageDirectionLeftToRight, RIGHTTOLEFT, Right/Left, NULL). Code should use one consistent, readable set of member names so the direction meaning is clear everywhere.

When the XML measurement reader has to add a passage item, it fills in placeholder values: default start and end times, and the direction ProfilerPassageDirections.ProfilerPassageDirectionLeftToRight. That member name repeats the enum's own name. The other helpers use different styles for the same enum: RIGHTTOLEFT and LEFTTORIGHT in one, Right and Left in another. The enum is being settled on PascalCase names that say what they mean: LeftToRight, RightToLeft and Undefined. The water-level types follow the same pattern with InterpolationTemporal, Mean, StartValue and so on. Once the enum members are renamed, this reader no longer compiles until its reference is updated. I am only renaming the reference. The default stays left-to-right, so the reader behaves the same.

One thing still needs a look. If the direction is ever read from or written to XML by its member name instead of its numeric value, a rename breaks round-tripping of existing files. This reader only assigns the default in code, so it is probably not affected, but I want to check how the enum is persisted elsewhere. A test should import a measurement that has no passages and confirm that the new passage gets DEFAULT_DATETIME for its start and end times and LeftToRight as its direction.